Local names in the UI layout-group item code are inconsistent and unclear. The same thing goes by `_createData`, `icd`, `createData1`, `uiCreateData1`, and ad callback parameters are named `__result`. Rename them to clear, consistent names so the code reads uniformly, with no change in behavior.

In UIUpgradeLayoutGroupItem's initialize, the cast result of `createData as UIUpgradeLayoutGroupItemCreateData` is held in `_createData`. The underscore prefix looks like a field convention and sits next to the `createData` parameter, which is confusing. In onAdsUpgrade, the lambda passed to GameAdsManager.instance.showAds takes `__result`, a name that is unclear for no good reason. I rename these to `itemCreateData` and `result`. Sibling classes such as UIPlayChestNotificatorItem and the boat, crew and fish layout groups get the same `itemCreateData` name, and the aquarium ad callback gets `result`, so the pattern stays uniform. `result` does not clash with the outer scope in the lines I touch, but I still check the rest of onAdsUpgrade for any other local with that name.

This is a rename only. The null-on-failed-cast risk that the comment describes stays as it is, and so do the tag setup and the Firebase ad-reward logging. No new test is needed. Existing behavior should be unchanged, and the build compiling cleanly is the real check.